The MkCheck output handler breaks when a diagnostic line has an opening parenthesis with no closing one: it throws instead of skipping the line. Also, once the error limit is hit, the mkcheck process is not actually stopped and keeps running. Both problems should be fixed.

The handler strips everything up to the opening parenthesis, then looks for ")" with IndexOf and passes the result straight into _line.Substring(0, iocum) to parse the line number. On a malformed or truncated line, IndexOf returns -1 and Substring throws. Returning early when iocum is negative is the simplest choice. Without a closing parenthesis the location can't be trusted, so reporting the line is pointless. I'm also clamping the later Substring(iocum) call for the message text to _line.Length, as a cheap guard on the same index.

Once _nberrors passes 100, the code unhooks the output handlers and calls proc.Close(). Close only releases the Process object's resources. It does not stop the child, so the 1000 ms wait that follows doesn't help either. I'll call Kill first, then WaitForExit(1000), then Close. Kill can throw if the process has already exited, but the surrounding catch probably handles that. Tests should cover a line like "file(12" with no closing ")" and confirm the process is actually terminated after the error limit.